Two problems show up in the order (zakázka) form. First, when switching to the Subdodávky tab while there are fictitious or unsaved changes, the save prompt can appear twice: answering No to the first prompt makes the same question pop up again. The user should be asked once, and that one answer should decide what happens. Second, each time the JRBU tender part is initialised, another tender control piles up on its tab. There should only ever be one, and the old one should be released.

In the tab-selection handler, when the Subdodávky tab is selected and blokLeaveSub is false, and one of _boolJeFiktivni, _boolJeFiktivniVar, _boolJeZmena or _boolJeZmenaVar is set, the code calls SaveUdaje(true) in the Yes test. If the answer isn't Yes, it calls SaveUdaje(true) again in the else-if to test for Cancel. So a No on the first call brings up a second prompt, and the Cancel branch reacts to the second answer, not the first. The fix is to call SaveUdaje(true) once, store the DialogResult in a local, and test that same value for Yes and for Cancel. I'll move the explanatory comment into that block and rewrite it to describe the single call. The code that runs for each answer stays as it is.

InitJRBU creates a new JRBU control on every call and adds it to tabPageJRBU. The earlier instance stays on the tab and is never disposed, so controls stack up and handles leak. Before creating the new control, I'll check UdajeZakazka_JRBU. If it isn't null, I'll remove it from tabPageJRBU.Controls and dispose it. Removing it first keeps the tab from holding a disposed child. On the first call the field is null, so nothing is removed. I'm choosing to replace the control rather than reuse it because callers probably rely on getting a fresh instance. I still need to check whether anything else holds a reference to the old control or subscribes to its events.

Tests should confirm that selecting Subdodávky with pending changes shows exactly one prompt for each of Yes, No and Cancel. They should also confirm that calling InitJRBU repeatedly leaves exactly one JRBU control on tabPageJRBU and that the earlier control is disposed.